When a transition's destination activity is already in the created-activity collection, rescheduling removes that activity from the collection instead of giving it new start and due dates. The activity and its dates are lost from the result. Only destinations that were not there yet get STARTDATE, DUEDATE and MODIFIED. Existing entries should stay in the collection with their dates replaced and be marked modified. Separately, when no predecessors exist, the predecessor lookup runs an empty XPath query; it should simply do nothing.

Today, after working out NewStartDate and NewDueDate, the code looks up the destination with an ACTIVITYID predicate in nodeCreatedActivityCollection. If it finds the node, it calls RemoveChild on the collection, and nothing more happens for it. All the element creation (ACTIVITYID, STARTDATE, DUEDATE, the date handling and the MODIFIED "TRUE" marker) sits inside the else branch. The comment even records this. So an activity that was already created and needs new dates disappears from the collection. The behaviour I want is an in-place update.

I'll keep the found node and remove only its STARTDATE, DUEDATE and MODIFIED children. Any other children, including ACTIVITYID, stay as they are. Then I close the else branch right after the ACTIVITYID is appended, so the date and MODIFIED code runs for both paths. Deleting and recreating the whole node would also work, but it would throw away other children and change the node's position. I look up each child with SelectSingleNode and skip it when it's null, because an existing entry may lack one of them. The comment needs rewording to match.

In the predecessor lookup, strXpath is built only from predicate fragments inside a loop. If nothing gets appended, SelectNodes is called with an empty expression, which probably throws. With no predecessors there is nothing to compute, so returning early is right, assuming this method returns void. Tests should cover three things. An existing destination stays in the collection with exactly one STARTDATE, DUEDATE and MODIFIED, holding the new values. A new destination still gets created as before. An activity with no predecessors returns without an exception.